When ReadAll_JobworkNew_CostingBELSAREX hits an exception partway through reading results, it shows and logs the error and returns null, but the open data reader is abandoned. The reader should be closed on that error path so a failed costing read does not leave it holding the connection.

Right now the method gets a connection from objCmp.ConnectForReader(0), builds the command, optionally adds the @SType parameter, and declares the MySqlDataReader inside the try block when it calls ExecuteReader. If anything throws while the rows are being read, the catch builds LogMessage, shows it in a MessageBox, writes it to the exception log and returns null. The catch has no reference to the reader, so it stays open. With MySQL an open reader probably blocks any further commands on that connection until it is closed or collected.

The smallest fix is to declare Reader before the try, initialised to null, and close it in the catch when it is non-null. It must stay null if the exception comes before ExecuteReader, such as during connection or parameter setup. A using block or a finally would also cover the success path, but I need to check how the normal path closes the reader and connection before changing that. So I am limiting this to the error path. A test should force an exception during Read and check that the reader ends up closed and null is still returned.